The filter field tab in the FD filter module is out of step with the sibling filter controls. It still builds its layout helper from the old GUI-side LayoutHelper with a Filter layout type, and it reports itself as the active item with ComplexType. Other controls now use the BLL LayoutHelper and the interface-based item kinds. The tab should match them, so the host sees it as a row collection control and its grid layout loads like the others.

Right now the tab builds layoutHelper_ as a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Filter. When it has focus after loading, it raises Rise_OnItemSelect with ActiveItemType.ComplexType. The sibling controls are moving to BELLERIA.BLL.Common.LayoutHelper, with Grid for list hosts and RowControl for row editors. They also report item kinds that name the interface the control fills: IRowCollectionControl for lists and IRowControl for rows. FilterFieldGroupControlTab already reports IRowCollectionControl. This tab is the same kind of control, so it should report the same value, or the host will treat its selection differently. I change the field type and the constructor call together, because the field's declared type must match what is assigned to it. I use fully qualified names and also add the LayoutHelper and RowEventArgument aliases used in the new group tab. The aliases keep any unqualified references in the rest of the file from binding to the wrong type, and they probably matter once other using directives bring in a second type with the same short name.

One edge case is the layout type. The type name "FilterField" stays the same, but switching from Filter to Grid may change which saved layout file is resolved, so an existing user layout might not be found. I need to check how the BLL helper builds its path. A test should check two things: that focusing the tab after loading raises OnItemSelect with IRowCollectionControl, and that layoutHelper_ resolves the expected grid layout for "FilterField".